When a view is attached as a child and its layer record is dropped, an empty FullName is passed straight through as the key. The record stored under the type name is therefore never removed, and the manager's reordering keeps moving the view. An empty FullName should fall back to the type name, as null already does.

In this extension the behaviour's component is added as a child of the parent GComponent and its local position is reset. The code then asks FGUIManager.Instance.RemoveUIinLayer to drop the layer record so the manager stops reordering the view. The key is FullName ?? typeof(T).ToString(). That falls back to the type name only when FullName is null. An empty string goes through unchanged, so when callers leave the name empty, the record keyed by the type name probably stays behind.

I'll switch the check to string.IsNullOrEmpty. Null and empty then both resolve to typeof(T).ToString(), and any real name is still used as is. I'm not adding whitespace handling, since nothing suggests callers pass blank names. The comment needs updating so it no longer says an empty string goes through as is. A test should confirm that an empty FullName removes the entry keyed by the type name, and that a non-empty FullName removes its own entry.